When a settings read or write finishes, the worker thread re-enables the root menu items and sets the device label directly, although the main form owns those controls. This can fail or corrupt drawing. The updates should run on the form's own thread, and nothing should happen if the form is already closed.

Two more faults need fixing. A null entry in a profile-value list stops the whole list from filling. For device type 0x50, the current-output list can exceed half the pen count when outputs are spread over several boards.

The read and write completions run on LoadThread and SaveThread. Once they clear their own thread reference, they set MainForm.MForm.DeviceLabel.Text on the read path. On both paths they restore the style and Active flag of the root panel items and then call Redraw. The existing comments already admit that these controls belong to another thread. In WinForms that is the cause: cross-thread control access can throw or quietly misbehave. The fix is to keep clearing LoadThread or SaveThread on the worker and to pass the control work to the form.

I will use BeginInvoke with a MethodInvoker rather than Invoke. Invoke would block the worker until the UI thread runs the delegate. If the UI thread is itself waiting on the worker, for example a join during shutdown or in a test, that is a deadlock. The worker has nothing left to do afterwards, so posting the work is enough. BeginInvoke throws when the form has no handle or is disposed, so I check IsDisposed and IsHandleCreated first and return without touching the menu. Device.Name is now read inside the delegate, so it is read on the UI thread when the delegate runs. The item lists stay exactly as they are: 0, 2, 3 and 4 for reading, and 0, 1, 2 and 4 for writing. Those lists still have to match the code that greys the items out.

In the profile-value fill loop, item.Name is set from val.ParentProfile.Name before the `val != null` check. A null entry therefore throws, the surrounding handler swallows the error, and the remaining rows are never filled. I will move that assignment inside the null check. item.ItemObject is still set for every row, and the rest of the loop still runs as before for a null entry.

In the current-output list for device type 0x50, the break after ind++ leaves only the channel loop. The next board in Device.Periferals starts adding rows again, so the cap of half the pen count is not kept across boards. I could use a flag or a goto. I prefer to repeat the same condition at the top of the board loop. It reads plainly and matches the existing check. The comment on the inner break then needs to say which loop each check ends.

Other files change together with this one. In two of them, device, channel and pen saves now count a caught exception as an error. Channel reads go through Set_Calc, and pen reads go through Set_Calc, Set_MaxVal and Set_MinVal. Those changes are separate, but the read test will check the values that Set_Calc keeps in step.

The read and write tests should pin down the threading behaviour. After joining the worker thread, the root panel must still show the greyed pattern: false, true, false, false, false for reading and false, false, false, true, false for writing. This proves the worker no longer touches the menu itself. Once the queued work has been pumped, every item must be active, LoadThread must be null, and the device label must show the device name. Further tests are worth adding. One should cover a 0x50 device whose outputs span several boards and confirm that the list stops at half the pen count. Another should use a profile-value list containing a null entry and confirm that later rows are still filled.